Several filters in the library give wrong results, and the tests do not catch it. Hampel replaces ordinary pixels and can miss real spikes. The weighted median does not act as a plain median even though its guide is meant to be constant. The rolling-ball filter changes an image it should leave alone. Hit-or-miss does not pick out an isolated shape. Wiener deconvolution with a Gaussian PSF blurs or shifts edges instead of restoring them. I want these filters fixed, and I want the test suite to state the correct behaviour of each so these regressions are caught. Other filters that are still untested should get the same coverage.

The filter test class has one test per filter family, and several of those filters are broken. HampelFilter compares the raw pixel value with 1.4826 times the deviation from the median. The real test is the absolute deviation against a scaled median absolute deviation, so on a flat noisy image it flags the wrong pixels. WeightedMedianFilter builds its guide as an uninitialised 8-bit Mat plus one, so the guide is probably not constant at all. RollBallFilter pads src instead of the float copy, crops only the opening and not the top-hat, and reads src as float. The Wiener PSF is padded by reflection, which puts extra copies of the kernel into the frame instead of a single centred kernel.

Hit-or-miss needs its own explanation. The miss element is a full window that includes the cells the hit element covers. A pixel has to be bright under the hit element and dark under the miss element, so with overlapping elements nothing can satisfy both. I want to clear the hit footprint out of the centred miss kernel, clipped to the miss window. Swapping in a ring-shaped structuring element from the shape enum is not an option, because that would ignore the caller's shape and size choices.

The tests have to pin down outcomes, not implementation details. For hit-or-miss I draw an isolated 3x3 square and a second 3x3 square that touches a larger blob. With a 3x3 hit and a 5x5 miss, exactly one pixel should fire, at (6,6), the centre of the isolated square. For the rolling ball, a small bright spot on zero should come back unchanged, since there is no negative residue to remove. For Hampel I add noise with sigma 3 to a flat 100 image and plant two 250 spikes. Both spikes should come back within 95 to 105, and fewer than 80 pixels should change overall. For the weighted median with radius 1, the inner region, away from the border, should match MedianFilter with window 3 exactly.

Wiener needs a way to measure sharpness and position, and I want the same measure for the Laplacian sharpener. I'll take the middle row, find the largest neighbour step in its left half normalised by the row's range, and record the column where it occurs. The restored image should have a steeper step than the blurred one, at a column within one of the original square's edge. Checking the column catches a shifted result, which a steepness check alone would let through.

The tests need reproducible noise, so the image helpers get a seeded Gaussian noise function. I also want a small helper that counts the pixels where two images differ. I'm making Std internal so that other test classes can probably reuse it.

While I'm here I'm adding coverage for filters that have none. The entropy filter should return CV_32FC1 and give -p log p for each level of a square covering a quarter of the image. The directional edge magnitude should be near zero on flat areas and above 50 on an edge. The labelled distance transform should measure each label to its own edge, so the seam between two touching labels reads 0. SmoothBeltrami runs at scales 2 and 25 and should keep the top rows level with interior background rows all the way to the border while reducing the relative noise. If any of these fail, the filter itself probably needs a look, not the test.